A reward whose start time is still in the future when it is set does not become active when that time arrives. Supported games are not recognised until the next periodic heartbeat recomputes the state, so players miss credit early on. The reward should activate promptly at its start time.

The callback that runs when a reward's start time is reached already gives each entry in _gameItems a fresh SessionID. The matching end callback walks the items and reports those where IsSendStartSuccessed is set. Neither callback touches _isRewardActived, though. IsSupportedReward probably depends on that flag, so the reward only looks active once some later heartbeat recomputes it. I will set the flag to true in the start path and to false in the end path. Each assignment goes after that path's early-return guard, so a skipped activation leaves the flag as it was. I prefer this over shortening the heartbeat interval, because the start and end timers already fire at the right moments.

The test sets a reward that starts one second out with one supported entry. It asserts that the entry is not supported right away, then waits up to 5000 ms for it to become supported. That timeout is far below the heartbeat interval, so the test proves the timer itself does the work.